ParamString can't be filled from database results or written back into them. Screens that load a record through a DataTable or a data reader have to copy every field into a ParamString by hand, and copy edited values back column by column with their own type handling. We need a ParamString to be built straight from a table row or a reader record. Its values also need to go back into a row with the right column types. That way, article and document screens can work with database records the same way everywhere.

ParamString already has SetValue, GetValue and Fieldnames, but it has no link to System.Data. I'll add a Rows region with three static helpers. FromDataRow walks the row's table columns, and FromDataReader walks the record's fields up to FieldCount. Both store each value as a string, with DBNull turned into "". Taking IDataRecord rather than a concrete reader keeps it usable with any provider. ToDataRow goes the other way and walks the ParamString's own field names, not the columns. It skips any name that isn't a column, and any column marked ReadOnly, so a ParamString with extra keys doesn't throw.

The conversion back is the part to get right. An empty string becomes DBNull for every type except String, where it stays "". Booleans accept "1", "-1" and a case-insensitive "true"; anything else is false. A Guid needs its own constructor because Convert.ChangeType can't produce one. Everything else goes through Convert.ChangeType, which uses the current culture, so decimals with a comma or point probably depend on the locale. A test should pin that down, along with DBNull round-tripping, the boolean spellings, Guid columns, and the skipping of unknown and read-only columns. I'm also putting the enuScreenObjectTypes enum in this region, since callers that read screen definitions from rows probably want it next to these helpers.